The remote-control point numbering still reads the StartYkPoint setting through the old Common config helper. Across the project, point generation and the comparers are moving to one configuration entry point, CommonOpe, along with the move from NorviviaGrid to YshGrid and the dropping of old namespace imports. Yk numbering should read its starting point the same way, so it keeps working once the old helper and its references go away.

In this file there are two methods that number YK points: a plain one and one that takes a dbConnect. Each loads the station's YkSignal list, sorts it with YkCompare, and then sets startYkPoint from PointGenerate.ToInt(Common.GetConfig("StartYkPoint"), 0). So a missing or non-numeric value falls back to 0. The rest of the file already relies on Class1 and the XML SQL templates. The problem is that Common.GetConfig comes from a helper the project is phasing out. The YC, YX and YT generators, and the comparers' SpaceSignalPosition fields, are all moving to CommonOpe.GetConfig with the same single-key signature.

The smallest consistent fix is to change both call sites here to CommonOpe.GetConfig("StartYkPoint") and keep the ToInt default of 0. Writing a local wrapper would only repeat what the other files avoid. I still need to check that CommonOpe.GetConfig with one argument returns the same value as the old helper for this key. That matters most because elsewhere CommonOpe is also called with a section and a key. I also need to check whether this file has imports that become unused after the switch.

A test should confirm that with StartYkPoint set, the first station YK point starts at that value. With the setting absent or set to something non-numeric, numbering should start at 0. Both overloads should behave the same way.